In the main menu, three things are broken. Opening the month card panel does not build its reward display first. The character select screen has no handle on the pet that the menu hides. Closing the achievement panel resets the wrong scroll view, so the achievement list can keep its old scroll position.

Today the month card button handler in MenuUIMgr logs the click, plays the button sound, calls initMonthCard and shows monthCardPanel, but nothing creates the reward entries first. I'll call CreatMonthCardReward before initMonthCard so the rewards are in place when the panel initialises. Calling it on every open could probably duplicate the entries, so I still need to check whether it clears old ones. Where the menu finds the pet under Boot/TeamManager and deactivates it, I'll also store that object in characterSelectUIMgr.petObj. That way the character select screen can show the pet again without another GameObject.Find. This fits the other work on characterSelectUIMgr, where BuySuccessTheChar now takes the item id.

The achievement close path calls menuUI.scrollView.ResetPosition, which resets a general scroll view and not the achievement list. It should call sv_Achievement.ResetPosition. Tests should check that the month card rewards exist after opening the panel, that petObj is set after entering the menu with a pet, and that the achievement list scrolls back to the top after closing and reopening.